Our rounded custom controls leak GDI resources. Each repaint builds a new clip region and graphics path and never frees them, and other drawing objects are treated the same way. Long-running sessions or frequent repaints steadily pile up handles. Painting should release what it creates so resource use stays flat.

Right now the OnPaint override builds a GraphicsPath from four arcs. It assigns this.Region = new Region(path), which clips away the square corners base.OnPaint drew, then strokes the path with a CadetBlue pen. The pen is already in a using block. The path is never disposed. Each assignment to Region also drops the previous Region without disposing it, so every paint leaks a path and a region. I'll keep the previous Region in a local, assign the new one, and then dispose the old one with a null-conditional, because the first paint has no region. I won't dispose before assigning, because the control would briefly hold a disposed region. The path is disposed after DrawPath, once nothing uses it. Wrapping it in a using block would also work.

The same pattern turns up elsewhere and gets the same treatment. Another rounded control gets the region swap plus brush and path disposal, and its string format is disposed after drawing. A color dialog is disposed after use, and transform matrices are disposed once Graphics.Transform is set. For a test, I'd repaint many times and check that the GDI handle count stays flat, and that the clipping still looks the same.